In the setup search box, arrowing through the results can select a row outside the visible part of the list. The highlighted row then cannot be seen. The results card can also grow past the bottom of the window, so rows are cut off with no way to reach them. The list should stay inside the room below the box and scroll, and whichever row the keyboard selects should always be in view.

At present the view sets its DataContext to the search model and reopens the results when SearchBox gets focus. Nothing follows the model's SelectedIndex, so the arrow keys move the selection without the list scrolling to it. Nothing limits the results card either, so it sizes to its content and can run past the bottom of the window. I will subscribe to the model's PropertyChanged and react only when SelectedIndex changes. In that case I take ResultsList.ContainerFromIndex and call BringIntoView on it. The container can be null when the index is out of range, for example -1 meaning no selection, or when the row isn't realized yet. The null-conditional handles that without throwing.

For the height, I add an opened handler that finds the TopLevel and translates the bottom-left of SearchBox into top-level coordinates. It then sets ResultsCard.MaxHeight to the client height minus that Y, clamped at zero. Doing this on open rather than once at construction picks up the window's size at that moment. The XAML still needs to wire the opened event to this handler, which is probably on the results popup. ResultsCard probably also needs a scroll viewer for MaxHeight to lead to scrolling. A test should check that moving the selection far down scrolls its row into view, and that the card never extends below the window.